The generated Ebx SDK classes wrap every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts such as (ushort)(34) or (byte)(8). This clutters thousands of files and is formatted differently from file to file. The metadata should be written as plain literals so the SDK is easier to read and diff, with the same values and types as now.

Right now CinematicSequenceSetEntry declares its class metadata as (ushort)(34), (byte)(8), (ushort)(8). Its fields carry similar casts on the type flags, the offset (uint)(0) or (uint)(8), and the trailing ushort. Other generated files repeat the same pattern in different styles, some with extra parentheses and some with a u suffix. The casts add nothing here. In an attribute argument, a constant int literal converts implicitly to ushort or byte when it is in range, and to uint when it is non-negative. Every value here fits, including 16517 and the offsets. So I can drop the casts and keep the numbers exactly as they are.

The one thing I still need to look at is whether the attribute constructors have overloads that a bare int could bind to differently. If there were, say, an int-taking overload, stripping the casts could silently change which one gets picked. I'd rather check that than assume it. I'm doing this as a plain textual cleanup across the SDK, not by changing the attribute signatures to take int, because the reflection-based readers probably expect the existing parameter types. A test should pin down that the attribute values read through reflection are identical before and after, and that the project still compiles.